The health event names no longer describe what the game actually raises. Some are tied to the player ("player" human male pain and death), and the creature ones carry a "neutral" variant that no longer means anything. The macropus mobs now need to tell an ordinary member's death apart from the death of the mob's alpha. Health events should be named after the creature and what happens to it, with an alpha death for both urchins and echinods. Every pain, death and aggro event a creature raises must still play the right sound.

Right now the health sound registration wires each eHealthEventType to a cue through GC_AudioManager.AddSound. It passes interactionSoundBank for the human pain and death cues and creaturesSoundBank for the macropus cues. The human events are PlayerHumanMalePain and PlayerHumanMaleDeath. Each creature has an aggro event, a neutral pain event (MacropusUrchinPainNeutral, MacropusEchinodPainNeutral), and two death events, a plain one and a "Neutral" one, that both point at the one death cue. The enum is being reshaped. The player prefix goes, the neutral pain events become plain pain events, and the second death variant becomes the alpha death. Once that happens these registrations name members that no longer exist, so this file has to follow.

The reason for the reshape is the macropus entity. The first member of a mob is its alpha. The entity picks MacropusAlphaUrchinDeath or MacropusAlphaEchinodDeath when IsAlpha is set, and the plain death otherwise. It raises MacropusUrchinPain or MacropusEchinodPain for pain. So the registration has to cover exactly those members, and each one must sit against a bank that holds its cue. I keep the bank pairing as it is: human cues from interactionSoundBank, creature cues from creaturesSoundBank.

I map the alpha deaths to the existing MacropusUrchinDeath and MacropusEchinodDeath cues rather than giving them their own. The code already treats the two death variants as sharing one cue, and the comment says so. A separate alpha cue would need its own sound bank entry, and nothing asks for a different sound. Alpha is a gameplay distinction, mostly for the mob and the music. I also drop the word "neutral" from the comment, since that concept is gone. The edge case that worries me is an event with no registered player. If the entity raises an alpha death and it is missing here, the death would probably go silent, or AddSound or playback might complain. That path still needs a look.

Other places must move with this. The enum itself changes. The music handler's health switch has to use the new members: deaths and pain raise the combat music, and the human death fades it out fast. The entity that raises the events also changes. A test should check that every health event type a macropus can raise has a cue player registered, for both urchin and echinod and for alpha and non-alpha. It should also check that an alpha death plays the same cue as an ordinary death of that creature, and that the human pain and death events still resolve to their cues.